Every CPU temperature read currently sets up and tears down the whole LibreHardwareMonitor hardware scan. When temperatures are polled repeatedly, this makes each read slow and wasteful, because the CPU hardware is opened and closed each time. The monitor should be prepared once and then reused for later reads, so that polling stays cheap. The result must not change: the first CPU temperature sensor that has a value, or 0.

Right now GetCPUTemp builds a new Computer with IsCpuEnabled, calls Open, runs an UpdateVisitor over it, and walks Hardware until it reaches the first Cpu node, then takes that node's first temperature sensor that has a value. Then it calls Close. Opening enumerates hardware and loads the monitoring backend, which is the expensive step. Paying that cost on every call adds up when the caller polls on a timer. I'll keep a static Computer field in the class, alongside the existing static init flag. It gets created and opened lazily on the first call, so callers that never ask for temperature pay nothing, and I won't tie it to the init path. Each call still accepts a fresh UpdateVisitor, so the sensor values stay current. The per-call Close goes away.

There are side effects to weigh. The handle now stays open for the whole process, so a shutdown path probably ought to close it; that still needs a look. The lazy null check is not thread-safe. If reads can come from several threads, two Computers could get opened. For now I assume the callers poll from one thread. A test should check that repeated calls still return updated temperatures, and that with no CPU sensor temp stays 0.